Reversing a CommandList corrupts its labels and branches. Label targets and branch references get mirrored by the wrong amount, so a branch resolved after Reverse() points at the wrong command. Reversal should leave every branch aiming at the same labelled command it did before.

Today the label collection's AdjustForReverse remaps each target and reference as this.Count minus the index. this.Count is the number of labels, not the number of commands, and there is no minus one. So for a list of n commands, index i does not land at n-1-i as it should. Reverse() in the list already documents that mapping, but it calls AdjustForReverse with no argument, so the labels have no way to know n.

I'll pass the list's Count into AdjustForReverse and mirror both Target and every References entry as (count - 1) minus the index. Count doesn't change during base.Reverse(), so it is fine to read it first. A null Target stays skipped.

The existing test used a list where the wrong formula happened to give the right answer, so I'll add a case that tells the two apart. It uses four commands: a branch at 0, a label at 2, then more writes. After Reverse and ResolveBranchesAndLabels, the branch sits at index 3 and the label at 1. The branch's resolved value must read 1.